The window manager code is hard to read in several places because of cryptic or misleading local names: `td`, `nv`, `guif`, `tmp`, `WND`, `VARIABLE`, and a `sepIndex` that actually holds the split parts rather than an index. There are also redundant `as GameObject` casts on `Instantiate` results and a pointless copy of the orientation parameter into another local. I'd like these cleaned up so the rebuild, root setup, instantiation, lookup and cleanup paths read clearly. Behaviour must stay exactly the same, because many screens depend on this manager.

Right now, in the rebuild loop the manager saves the view's transient data into `td` and holds the replacement view in `nv`. It either recreates a visible window with `CreateWindow(info, td)` and records its panel depth, or preloads a hidden one, then queues a non-null result for parenting. Root setup instantiates `guiRoot` twice, the second time into `guif`. `InstantiateView` uses `tmp`. The uniqueID parser keeps the result of `Split('!')` in `sepIndex`, which is an array, not an index. The two loops over `LoadedPrefabs` name their iteration variable `WND` and `VARIABLE`. None of this is a bug. The names just hide intent, and `sepIndex` actively misleads.

I am going to rename locals in place. `td` becomes `transientData` and `nv` becomes `newView`. `guif` becomes `effectsLayer`, which is probably what the second root copy is for, though I should confirm that against the prefab's use. `tmp` becomes `instance`, `sepIndex`/`num` become `parts`/`id`, and the dictionary loop variables become `pair`. Renaming locals cannot change behaviour, and no public member changes, so callers stay untouched.

In `PreloadWindow`, `actualOrientation` is just a copy of `orientation` passed straight on to `LoadWindowPrefabSafe`, so I can pass `orientation` directly. It might have been meant for some orientation fallback, but nothing assigns it differently, so dropping it loses nothing.

The `as GameObject` casts go, because the generic `Object.Instantiate<T>` overloads already return `GameObject` when given a `GameObject`. I need to check that `guiRoot` and `prefab` are typed as `GameObject` and not `Object`. If either were `Object`, removing the cast would break compilation, or in the `var` case would quietly change the inferred type. The `InstantiateView` call with a parent and `false` also has a generic overload, so `instance` stays a `GameObject` and `instance.ViewController()` still resolves to the extension method. I'm deliberately not rewriting the parser to use `int.TryParse`. The comment there documents that a non-numeric id throws, and changing that would be a behaviour change, not a cleanup.

Edge cases to keep intact: the rebuild path still adds a panel depth only for visible windows. It still skips queueing when `PreloadWindow` returns null because that orientation is already loaded. Comments around it reference "the rebuilt window" and stay accurate. The uniqueID split still returns null unless there are exactly two parts. `GetAllWindows` still de-duplicates, and `ClearDestroyedWindows` still calls `CleanUp` on every entry.

A test should pin down that behaviour is unchanged. Rebuilding with one visible and one hidden window should restore the visible one's depth and preload the hidden one. A uniqueID like "Menu_Shop!2" should resolve, while "Menu_Shop" should return null and "Menu_Shop!x" should throw. The instantiated root and views should have "(Clone)" stripped from their names and unit local scale. A compile in the engine is the main check for the cast removal.